The interop wrappers in the command system are cluttered with redundant code. Casts to Il2CppObjectBase appear in calls where the value is already that type, and one constructor stores an invoke result it never reads. I want them cleaned up to match the rest of the bindings so they are easier to read and review, with no change in behaviour.

In this constructor I take the Func argument, write its pointer into a one-slot stackalloc buffer, and call il2cpp_runtime_invoke on the constructor's method-info pointer. The receiver is passed as `(Il2CppObjectBase)this`, and the return value goes into a local `result` that nothing reads. The cast is probably redundant, because the wrapper class presumably already derives from Il2CppObjectBase. It still needs a check that Il2CppObjectBaseToPtrNotNull accepts `this` without an explicit conversion. A constructor invoke returns nothing useful, so I drop the unused local and call the function as a plain statement. The exception check through RaiseExceptionIfNecessary stays as it is.

The companion wrappers have the same kind of noise: argument casts to Il2CppObjectBase before reading `.Pointer`. I strip those too so every binding reads the same way. The null checks in front of `.Pointer` stay. Nothing should change at runtime. The main thing to verify is that the project still compiles and resolves the same overloads. A quick test that builds this type with a delegate should still succeed.